The owner-drawn contact-type combo box leaks GDI resources. Each time an item is drawn, the handler allocates brushes, an icon image, a bitmap copy and a string format and never releases them. Opening the drop-down or hovering over items over and over makes the process's GDI object count climb steadily. In a long session this can end in drawing failures or an out-of-resources crash. Drawing should release everything it allocates so that repeated redraws leave the resource count flat. The look of each state must stay exactly the same.

The DrawItem handler reads the item text, fetches an icon through A2D_GetContactTypeIcon and copies it into a new Bitmap called bitmap2. It builds a StringFormat, then picks one of four branches based on e.State: disabled, the two specific ComboBoxEdit combinations, or everything else. Each branch fills the item rectangle with a freshly constructed SolidBrush, draws the bitmap, and draws the text with another freshly constructed SolidBrush. None of these objects is ever disposed: not the two brushes per call, not the source image, not bitmap2, not the StringFormat.

That is the cause of the leak. These types wrap native GDI+ handles. The finalizer may eventually free them, but a combo box redraws items very often, and allocation easily outpaces collection. Every paint therefore leaves about five undisposed handles behind.

For the brushes I want each one scoped to the single call that uses it, so I will wrap each construction in a using statement in each branch. The code suggests a neater option for the two middle branches, which use SystemColors.ControlLight and SystemColors.WindowText: the shared SystemBrushes instances need no disposal at all. The other two branches depend on base.BackColor, base.ForeColor, e.BackColor and e.ForeColor, which can vary per call. Caching those would mean tracking color changes. Using uniform using-blocks everywhere keeps the four branches parallel and easy to compare, and the cost of a short-lived solid brush is negligible. The source image can be disposed right after bitmap2 is constructed, because the Bitmap(Image) constructor makes an independent copy. bitmap2 and the StringFormat are shared by every branch, so I will dispose them once after the if/else chain rather than in each branch.

The main edge case is the disposal of the image from A2D_GetContactTypeIcon. That only works if the method returns a new Image on every call. If it hands back a cached instance, or a resource object that other code holds onto, disposing it here would break later draws or other callers. I still need to check its implementation before relying on this. The early exit paths above this block, such as an invalid index, need a look too, to make sure they return before any of these objects are created. Nothing outside this handler should have to change, since the fix only affects object lifetimes and not what is painted.

A test should open the drop-down and force many redraws, for example by hovering across items and toggling the enabled state. It should then confirm the GDI object count returns to a stable level instead of climbing. Visually, all four state branches should render the same background, icon and text as before, including the disabled colors and the ControlLight highlight in the edit portion.